The monitor agent fails while loading its configuration XML whenever a machine or counter element has no Description attribute. The attribute should be optional. A missing description should be treated as empty, so that configurations that leave it out still load and are monitored.

Right now, building an application from a machine node, and filling a resource from a counter node, both read `Attributes["Description"].Value` straight away. When the attribute is absent, the indexer returns null. Dereferencing `.Value` then throws a NullReferenceException before `string.IsNullOrEmpty` ever runs. The empty-string fallback was meant for this case, but it only covers an attribute that is present and empty. It never covers one that is missing.

The smallest fix is to check the attribute for null first and let the conditional short-circuit to "" in that case. Empty and present values keep their current behaviour. A null-conditional with coalescing would also work and may read better. I'll stay with the explicit null check so it matches the existing ternary style at both places. `Name` is still read without any guard, which makes it effectively required; that is not part of this task. A test should load a config with one machine and one counter that lack Description, and assert that both get an empty description and no exception is thrown.